In the Battle target-icon script, the local variables that hold the canvas object, the TargetIcons container, the canvas RectTransform and the projected screen point have vague names like g, g2, manager and dist. These names hide what each value is. That makes the world-to-canvas positioning hard to follow and easy to break. I want them renamed for readability, with no change in behaviour.

The setup code finds "UICanvas" and keeps it in g, then finds the object tagged "TargetIcons" and keeps it in g2. It reparents the icon under g2 with worldPositionStays false. The update path takes the canvas RectTransform into a variable called manager, which suggests some manager class that is not there. It projects the owner's world position with Camera.main into dist, which reads like a distance but is actually a screen point. That point is then turned into canvas-local coordinates with uiCamera. Those names work against the comments that explain the two-camera setup. I'll rename them to canvasObj, targetIconsObj, canvasRect and screenPos so each name says what the value holds.

This is a pure rename inside method scope, so no other file or caller is affected. I am not restructuring anything either. Caching canvasRect in a field instead of calling GetComponent each time is tempting, but it would change behaviour and belongs in its own change. The Find and FindGameObjectWithTag lookups stay exactly as they are, including their null behaviour. The main thing to check is that the same variables feed the same calls in the same order: the parent transform, the RectTransform argument, and the screen point passed with uiCamera. No new test is needed. Any existing check that icons land over their owners should still pass unchanged.